The uppercase alphabet used by the base-36 helpers is named as if it were base 32, but it holds 36 characters (digits plus A–Z). The misleading name invites someone to "fix" the contents to 32 characters or confuse it with the real BASE32 table. Rename it so the name matches its contents, with no change in encoding behaviour.

The class has a lowercase BASE32 table with 32 characters that skips some letters. Next to it sits UPPERBASE32, which is the full digit-plus-A–Z set, 36 characters. EncodeInt32Padded, EncodeInt32 and DecodeInt32 all pass UPPERBASE32. The summary on EncodeInt32Padded already calls its output base-36 text. So the name is wrong, and a reader comparing the two tables could think one of them is broken. The fix is a rename to UPPERBASE36. I'm not changing the string.

The constant is private, so only this class can refer to it. I'll check the rest of the file for any other uses I need to update. Output stays byte-for-byte the same. A test should pin that: encode a few values such as 0, 35, 36 and a negative number, plus padding through EncodeInt32Padded. It should also check that DecodeInt32 round-trips them. That catches any accidental change to the alphabet while renaming.